The Contraloria view model has a public `Months` list (1 to 12) whose only apparent job is to feed the full-year selection. It adds a property nobody seems to use. It should go, and choosing the full year must still make the next load sum all twelve months.

Today `Months` is a getter-only list built from `Enumerable.Range(1, 12)`. `GetSelectedMoths` copies it into `Periods`, sets `allYear`, and returns whether `Periods` has any entries. `Periods` itself starts as 1 through the current month. Inside this class, `Months` only serves as the source of that copy. Making it private would still leave a field that exists for one line, so I will build the 1–12 range directly in `GetSelectedMoths`. That still produces a fresh list each call, the same way `Months.ToList()` did, so later changes to `Periods` cannot leak back into any shared list.

Before removing it I need to search the views and other callers for `Months`. A WPF binding to a missing property fails silently at runtime and does not break the build, so the compiler will not catch it. A test should call `GetSelectedMoths` and check three things: `Periods` equals 1 through 12 in order, `allYear` is set, and the method returns true.